Entering a zero "before" volume in any of the three volume rows of the Test02 expansion-rate entry crashes the rate calculation. The check only compares the two readings, so a zero "before" with a non-negative "after" reaches the percentage formula, which divides by the "before" value and throws a DivideByZeroException. A zero "before" reading should instead be treated like a missing reading or a shrinkage: the rate field is cleared and the form keeps working. All three rows need the same fix.

When PVafterN or PVbeforeN changes, the property-change handler checks that both readings are non-null and that after is at least before. It then calls GetExpaRate(after, before), which computes (after - before) * 100 / before, and rounds the result to two places into PExpaRateN. The doc comment on GetExpaRate already says a zero "before" that passes the check would throw. Any non-negative "after" with before = 0 passes the after >= before test, so the division by zero happens on the property-change path and probably takes down the entry screen. This applies equally to rows 1, 2 and 3.

I could guard inside the GetExpaRate lambda itself, but it returns a decimal, so it would have to return some sentinel such as 0. That would show a made-up rate instead of an empty field. Adding PVbeforeN != 0 to each condition is simpler. The existing else branch, which clears the rate for shrinkage or missing readings, then handles zero as well. That is the behaviour I want, and it keeps the lambda a plain formula. The guard has to go into all three blocks. I also update the comment on the first block and the summary on GetExpaRate, which now says the check keeps a zero "before" out instead of warning about the exception.

Edge cases: before = 0 with after = 0 or a positive after should clear the rate. A negative before is untouched by this change, so the formula can still produce odd results there, but it does not divide by zero. Tests should cover each row with before = 0 and confirm PExpaRateN is cleared and nothing throws. They should also check that the documented example, before 20.00 and after 21.00, still gives 5.00.